The entity classes for the dentistry model, including t_insure_type in the Definition namespace, still refer to the old Entity Framework types under System.Data.Objects.DataClasses. That namespace belongs to the EF version that ships inside the .NET Framework. The project is moving to Entity Framework 6, where the same types live under System.Data.Entity.Core.Objects.DataClasses. Until every entity class points at the new location, the model cannot compile or run against EF6. The classes should keep their current shape and behaviour and only change which EF assembly they bind to.

Right now t_insure_type in ZALVOVEX.Dentistry.Definition derives from System.Data.Objects.DataClasses.EntityObject. It carries EdmEntityTypeAttribute with NamespaceName "dentistryModel" and Name "t_insure_type", and each of its four scalar properties (InsureTypeID, InsureTypeName, Percent, Notes) has an EdmScalarPropertyAttribute. Every setter follows the same pattern. It calls the partial Changing hook and ReportPropertyChanging, assigns the backing field through StructuralObject.SetValidValue, then calls ReportPropertyChanged and the partial Changed hook. Every one of those EF references is fully qualified with global:: and the old namespace.

The problem is simply the namespace. EF6 moved EntityObject, StructuralObject and the Edm attributes into System.Data.Entity.Core.Objects.DataClasses. Once the project references EF6 in place of the framework's System.Data.Entity, the old names either stop resolving or resolve to types the EF6 metadata loader does not recognise. Either way the entities break. Other entity classes have the same problem: the Patient copy of t_insure_type, t_ethnic and t_career all need the same rewrite, and further files probably do too.

Because every reference is written out in full, I could add a using directive or an alias. That does not help, since global:: qualified names ignore usings. The smallest faithful fix is to rewrite each qualified name in place, so only the namespace segment changes. I will leave the type names, attribute arguments and call sites as they are. That keeps the change mechanical and easy to check across the many generated-style files. Regenerating from the EDMX with the EF6 templates is the other option, but it would produce DbContext/POCO classes. That is a far bigger shift, and it would drop the hand-written comments in these files, such as the note on Percent only holding whole numbers.

Behaviour must stay identical. SetValidValue(value, false) on InsureTypeName still rejects null, and SetValidValue(value, true) on Notes still allows it. The Int32 overloads for InsureTypeID and Percent still return the value unchanged. EntityKeyProperty=true on InsureTypeID and the IsNullable flags must carry over exactly. The comment about guarding key changes on InsureTypeID stays as written. I need to change every occurrence in the file, including the class-level attribute and the base type. A mix of old and new types would compile only if both assemblies are referenced, and then it would fail at runtime.

Beyond this file, the remaining entity files need the same rewrite, along with the object context class that derives from ObjectContext. The project references also need a look, and so does the EDMX metadata or connection string. It probably matters too that two t_insure_type classes exist, in Definition and in Patient, both mapped to the same EDM type name "t_insure_type" in "dentistryModel". That was true before this change as well, but it is worth checking that EF6's type loading still tolerates it.

A test should load the model under EF6 and materialise a t_insure_type row. It should confirm that setting InsureTypeName to null throws, that setting Notes to null works, and that property-change notifications still fire for each property. A build check that nothing in the project still names System.Data.Objects would catch files I miss.